The command console for driving the game in tests can give items, place ghost pieces, unload and respawn tracked objects, but it has no way to put an arbitrary prefab into the world at a chosen position. Loading zones can spawn objects the build menu cannot make, such as a retired seal from an older world, and we need to reproduce that. Add a spawn command that takes a prefab name and X Y Z coordinates, reports the new object's tracked number, and lists it in the help text.

Today the console's switch handles commands like "unload" and "respawn" on objects tracked by number. It also has "ghost" and "place", which go through the building path, but nothing creates a prefab directly. Objects that a zone loads from its saved data, like an old seal, cannot come from that path, so we cannot set that case up. I'll add a "spawn" case. It looks the prefab up through ZNetScene.instance.GetPrefab with the name from Arg(a, 1, "prefab") and throws an ArgumentException naming the prefab if the lookup returns null. Then it instantiates the prefab at At(a, 2) with identity rotation and passes the result to Track so the printed "#N" works with the other #N commands. After that one Engine.Frame() runs so Awake/Start logic settles, the same way "unload" steps a frame. Instantiating directly is closer to how a zone spawns things than reusing the ghost path would be.

The Help string needs "spawn PREFAB X Y Z" at the front of its second line. A test should spawn a known prefab and check the printed id resolves to a live object at the given coordinates. It should also check that an unknown name gives the "No prefab" error rather than a null crash.